The class-reference factories expose their singleton through meaningless field names such as ags, and some factory classes have opaque names like ex, fa and fk. Callers cannot tell what they are reaching for. Every factory's single instance should be reachable under one consistent, readable name.

In this file, TLMDCFCStateObjectFactory keeps its single instance in a public static field called ags. Its static constructor assigns that field and then runs TLMDCFCStateObject's class constructor. The name says nothing about the field's role. The sibling factories use a similar scheme: aem, aeq, aep, aey, afm, afy and agt. One parent, ComponentClassFactory, already exposes Instance, so I'm renaming each field to Instance to match it. I'm also renaming the opaque classes ex, fa and fk to CollectionFactory, ImageListItemFactory and BaseControllerFactory.

Here the rename is mechanical. The static constructor's order stays the same: the instance is published first, then the class constructor runs. TLMDCFCStateObjectFactory derives directly from TClass, so it needs no new modifier. Subclasses whose bases now also declare Instance do need new to avoid hiding warnings. Every reference to ags has to move, including TLMDCFCStateObjects' constructor. I'll still search the project for leftover old names. The build proves the rename, and a test could check that Instance is non-null once the type is touched.